The data validation errors such as InvalidMeasure and InvalidRouteId share numeric values with some of the locating error codes. An error can then report or look up the wrong message text. Every real error needs a value of its own so each shows its correct text.

The error enum lists the locating codes first, ending with LOCATING_E_REVERSED_LINE_ORDER. Next come three aliases, NoLocatingError, None and NoError, all set to LOCATING_OK. InvalidMeasure follows with no value of its own, so C# gives it one past the last alias, which is LOCATING_OK + 1. That value already belongs to the locating code declared right after LOCATING_OK. InvalidRouteId, PolylineIsNotMSimple and the codes after them shift the same way and overlap later locating codes. With duplicate values, ToString() may return either name, and a resource lookup by that name can find the wrong text. I will anchor InvalidMeasure at LOCATING_E_REVERSED_LINE_ORDER + 1. I prefer that to moving the aliases below the measure codes, because it states the intent and keeps the aliases next to the codes they rename. I will also comment on the aliases so it is clear the resources must hold text under each alias name.

The measure codes' numbers change, so any stored or compared numeric values of these codes still need a look. The combo box that builds its items from EnumCalibrationGeometryGaps names has a similar problem. Its second item reads Interpolate where the intended name is ADDING_INCREMENT, and that needs correcting too. A test should check that no two non-alias members share a value. It should also check that each measure code's ToString() returns its own name and resolves to its own resource text.